After installation, the Atlas IP Network Recovery service (AtlasIPWatchdog) probably cannot start. The installer registers it against an executable path in the install folder that does not match where the watchdog program was just written. This means tunnels are not cleaned up after an unexpected client shutdown, which is the whole purpose of the service. The registered service should launch the watchdog file the installer actually extracts. While the setup code is being touched, a few terse or inconsistent local names and fully qualified sleep calls should be tidied, with no change in behaviour.

In the install routine, the setup form extracts the embedded resource "AtlasIP.Watchdog.exe" to the path held in the local `watchdog`. It then stops and deletes any existing AtlasIPWatchdog service and creates a new one. The create call does not use `watchdog`. It builds a second path, `serviceBinary`, by combining `installDir` with "AtlasIPWatchdog.exe". Nothing in this routine writes a file under that name, so the service's binPath probably points at a file that is not there.

As far as I know, `sc create` does not check that the binary exists. The create call passes ignore=false, which only stops the install when registration itself fails, so the installer finishes normally. The description and the failure actions (reset after 60 s, restart after 3000 ms) are then applied to a service that fails each time it tries to start. The restart action cannot fix that, because every restart targets the same missing image. The result is an install that looks clean but has no working recovery service.

The simplest fix is to drop `serviceBinary` and pass `watchdog` straight into binPath. That way the registered path and the extracted file come from one variable and cannot drift apart again. I could instead rename the extracted file to "AtlasIPWatchdog.exe" so the old path becomes correct. That would leave two separately spelled names that must stay in sync, and it might also affect whatever else refers to the extracted file name, which I would need to check. Using the variable that Extract just wrote to removes that risk. The path stays wrapped in escaped quotes, so an install folder containing spaces still produces a valid binPath.

The rest is cleanup with no behaviour change. Several places call `System.Threading.Thread.Sleep`: the retry loop in the file-replace helper at 250 ms, the pause after stopping AtlasIPAccelerator at 1200 ms, and the WireGuard readiness poll (20 × 500 ms). I want all of these to read `Thread.Sleep`. The file probably already imports System.Threading, but I need to confirm that `using` is present before relying on it, or the build will break. I also want to rename the local `pid` to `pidFile` in the uninstall cleanup and `wg` to `wireguard` in RemoveAtlasTunnels. Both renames are local to their blocks, so no other code depends on them.

There are edge cases to consider. On an upgrade over an install that already has the broken service, the existing stop and delete calls come before create, so the stale registration is removed and replaced with the correct path. If Extract throws, control never reaches the create call, so a service is not registered against a partial file. In RemoveAtlasTunnels, the filter on the "WireGuardTunnel$AtlasIP-" prefix and the substring that derives the tunnel name stay exactly as they are. Only the variable holding the WireGuard tool path changes name.

A test should install into a fresh directory and query the AtlasIPWatchdog service configuration. The image path should equal the extracted watchdog path, and a file should exist at that location. The service should reach the running state, or at least start without a "file not found" error. The test should also cover reinstalling over an existing installation, to confirm that the registration is replaced rather than left pointing at the old path.